The per-component result type is still called `BC`, and the class that produces the component results list is still called `YN`. Both names are used across the codebase: chart axis building, grids, octane and impurity calculations, and report forms. The names say nothing, so every signature reads badly and is easy to misuse. Give them meaningful names everywhere they are used, without changing any behaviour.

In this file, several helpers take a `List<BC>`: `BuildRetentionTimes`, `BuildRawPointValues`, and `AK`, which turns each result into a `UU` peak carrying its name. So does the loop over `global::A.S.NormalParaffins`. Elsewhere, `YN` is constructed with three booleans and exposes `ComponentResults`. The type names tell a reader nothing about their meaning. This is a pure rename. I'm calling the result type `BasicComponentResult` and the producer `YieldStructure`, which is what they represent. Aliasing or wrapping the old names would leave two spellings for one thing, so I'm not doing that. The types appear to live in `DragonIIDHA`, so files in namespace `A` or `Dragon` that use them need a `using DragonIIDHA;`. This file seems to compile with the new name unqualified; whether it already has that using is something I still need to check.

Every reference has to move together: parameter types, `foreach` variables, `List<>` constructions, and the anonymous delegate in `FindIndex`. Comments that name `YN`, such as the note about positional constructor flags, should be updated too. Member names like `Name`, `Group`, `RetentionTime`, `MassPercent` and `ComponentResults` stay the same, so runtime behaviour is unchanged. For tests, the existing results should be identical: peak lists from `AK`, the retention-time axis point count, grid contents, and the MON/RON sums. The main check is that the whole solution builds with no leftover `BC` or `YN` references.